Preaching themes can be looked up by passage today, but not by concept. Callers who hold a Bible knowledgebase concept should be able to get every preaching theme that lists that concept, localized to the current culture's language, so concept-based guide sections can show related themes.

The core class already fetches themes through a shared GetThemes helper. That helper takes a where clause, a language and named parameters, as the existing passage lookup does with its StartSortKey and PastEndSortKey arguments. What is missing is a way to filter on the ThemeConcepts table. The simplest fit is a new internal core method that passes a subquery selecting ThemeIds whose Concept equals the knowledgebase reference's Value. This reuses GetThemes' row mapping and language handling instead of writing a second query path or filtering in memory.

The public wrapper follows the existing pattern. It throws ArgumentNullException for a null concept, holds a KeepAliveScope, and resolves the language with GetLanguageForCulture(Culture.Current). A concept that no theme lists should give an empty collection, not an error. A test should cover a concept that appears in several themes, one that appears in none, and the null argument.